The event subscription for a user being picked uses a hard-coded "UserSelected" string. The workspace name in the module's view setup is also a literal. A typo or rename in either place fails silently at runtime, because the handler never fires or the view never appears. These names should come from shared definitions. The stray doubled semicolons in the job table setup should also go.

The OnUserSelected handler subscribes through [EventSubscription("UserSelected", ThreadOption.UserInterface)]. Publishers probably raise the same topic with their own copy of that string. The compiler cannot check that the two strings match. If they drift apart, the subscription just never fires and the job table stays empty with no error. The module initializer has the same weakness: it passes "RightWorkspace" as a literal to ShowViewInWorkspace. I am moving both names to constants, an EventTopicNames.UserSelected in the module's Constants namespace and WorkspaceNames.RightWorkspace, so every use refers to one definition. I am not touching anything else in the handler. It still builds a new table per event and matches only "Sam" and "Lee" exactly.

The constant's value has to stay "UserSelected", or existing publishers stop reaching this handler. I still need to check the publishers and switch them to the same constant. An attribute argument must be a compile-time constant, so the value has to be declared const, not static readonly. I am also removing the doubled semicolons on the two Columns.Add calls, which has no effect on behaviour. A test should publish the topic with "Sam" and confirm the handler builds rows. It should also check that the view still lands in the right workspace.